In the card fusion effect, tapping during the fusion step before the base card has finished loading still jumps straight to Success, so the effect advances without its card. Early taps should be ignored until the card exists. Cleanup of the fame-up window also needs to remove the whole window object, not just the component.

Right now the tap handler, in the FusionEffectStep.Fusion case, calls SkipEffectStep(FusionEffectStep.Success) unconditionally. If the player taps while the card is still loading, baseCardObject is still null, and skipping to Success probably leaves later steps working with a missing card. The simplest fix is to check baseCardObject for null in that case and ignore the tap until it is set. I'd rather gate the tap there than make SkipEffectStep itself tolerate a missing card, because the other steps don't need the check. A tap before the card loads is just dropped; the next tap after loading still skips as before. I'll update the comment to say this.

In the cleanup, fameUpWindow is passed straight to GameObject.Destroy. The later .gameObject access suggests it is a component, so that call probably destroys only the component and leaves the window's GameObject in the scene. Destroying fameUpWindow.gameObject removes the whole window. A test should tap during Fusion before and after the card loads, and check that cleanup leaves no fame-up window object.